The check for whether the next queued tap's target is on screen is written out twice in the tap-playback loop. A key press counts as always present, and any other tap needs its object found on screen. Keeping two copies in sync invites drift, so the rule should live in one place with unchanged behaviour.

The playback loop peeks the next click under the `clicks` lock and works out `seen`. A click counts as seen when it is non-null and either starts with "key:" or `ScreenView.Find(click)` returns something. The same expression is used again after a click is dequeued and the next one is peeked. If one copy is edited, for example to add a new click form, and the other is not, the debounce against `seenBefore` would compare two different rules. I'll move the expression into a small static helper next to `Depth` and call it from both places. A local lambda would also remove the duplication, but a static method matches the style of the other helpers in the class.

The expression is pure apart from the `ScreenView.Find` call, and it reads only its argument. Because of that, the lock handling around the peek stays as it is, and the null check keeps working when the queue is empty. A test should confirm three things: null gives false, any "key:" click gives true without touching the screen, and other clicks follow `Find`.